The selection and hit-test tool class in the diagram editor is hard to read and maintain because many of the types and members it depends on have short, meaningless names. Examples are the selection list type, the editor's tool collection and its first tool, the mode handlers, the helpers that classify interaction states, the diagram-object hit-test helpers, the vector type with its zero value, and the application-services accessor. Nobody can tell what a line does without tracing each symbol. The code should read with descriptive names throughout, and the editor's behaviour must stay exactly the same.

This class wraps the editor for selection handling. `Selection` returns the editor's selection list, `GetStates()` returns the editor's tool set, and `GetHandles()` exposes the `oyw2` handler list. `GetDragRect` builds a rectangle from the mouse point to the start point. On mouse-down, `vCUk` returns early for a set of interaction states, clears `anchorPoint` to the vector zero value, prefers a still-valid hover object, and then hit-tests layer objects. Every one of these steps is written against opaque names: `jFQ`, `RSh`, `hSI`, `kSN`, `LJz.CJm`, `gyPv`, `eWhN`, `LWMP`, and the chain `nvU.jvX.Nv3v()` for application services. None of them say what they are. The same names run through the editor class these methods call, so I am renaming the types and members at their definitions and following through everywhere they are used.

Concretely, the selection list becomes `SameContainerObjectList`, the tool set becomes `EditorTools` with `FirstTool` as its first tool, and the handler type becomes `DiagramMode`. The state predicates live on `DiagramModeExtMethods`, and the hit-test helpers on `LJz.DiagramObjectExtensions`. The rectangle builder on the vector becomes `RectTo`, its zero value becomes `Zero`, and the services chain becomes `AppRuntime.AppHost.Services`. The member names I have no good meaning for yet, such as `BygM`, `fygt`, `hygT`, `P0mP`, `G0mk`, `H0mg`, `N0mW` and `eTDt`, keep their names for now. I won't guess at them.

The vector type is used all over this file as `vxqL`: in parameters, in the `anchorPoint` field, and in the hit-test signatures. I could rewrite every occurrence to the new type name. Instead I'll drop the `using Vxq4;` import and add the alias `using vxqL = global::Geometry.Vector2D;`. The method bodies then stay untouched, and the risk of a missed spot is smaller. The global:: qualifier changes little here. Without it, Geometry would still be looked up from the global namespace, since the alias sits at file level, outside the namespaces uSF and WSo. The editor's field and accessor declarations (`tMjS`, `DMLM`, the `bl0` lookup tables, and others) take the fully qualified `global::Geometry.Vector2D`, since they sit inside namespace PM6.

Other files must change together with this one or the build breaks. The editor's fields become `List<cSr.DiagramMode>` and `hF7.SameContainerObjectList`. Its `foreach` loops over `oyw2` need the new handler type. Its `CJm` calls become `DiagramObjectExtensions`. Its service lookups in the move and snap path use `AppRuntime.AppHost`. Its `using PM6.PMz;` and `using nvU;` imports need updating. Any remaining references to the old names across the project still need a sweep. I also want to check that no two of the new names collide within one namespace.

Comments matter too. One comment in `WSo` still says the highlight is kept when the next state "passes kSN.BygM". I'll leave the wording for a later pass, but it now points at a type name that no longer exists. Beyond that, behaviour must not move. The same early-return states apply in `vCUk`. The anchor still resets to the zero vector before the selection changes. `gCSu` still forwards to the first tool with `forwarded` set to true. The drag rectangle still runs from the mouse point to the start point.

For tests, a clean compile is the main gate, since this is a rename. Beyond that, I'd pin down a few behaviours. A mouse-down in any excluded state leaves the selection untouched. A mouse-down elsewhere resets the anchor to zero. A hover object that is no longer under the pointer is not selected. Hit-testing inside a layer and inside a dynamic panel returns the same deepest object as before. `GetDragRect` should match for points that are given in either order.